The quad mesh generator is supposed to cache one mesh per UV flip direction, but it never keeps what it builds. Every call that finds the cache empty creates a new Mesh and allocates fresh arrays. Each direction should be built once and then reused on later calls, so repeated requests stop creating new meshes and wasting memory.

The method chooses a cache slot from horizontalFlipUV: quadL when the flag is true, quadR otherwise. It copies that slot into _currQuad. If _currQuad is null, it builds a new Mesh with vertices, UVs and Optimize. The result goes only into the local variable. So quadL and quadR stay null, and every call rebuilds the quad. The existing comment admits this. Each rebuild probably leaves an orphaned Mesh object behind.

The fix is to assign the finished mesh back into the slot it came from, with the same horizontalFlipUV test used for the read, after Optimize runs and inside the null branch. That way a partially built mesh is never stored. I keep the two slots separate because the flipped and unflipped UVs differ, and one shared slot would hand back the wrong orientation. I also update the comment. A test should call the method twice with the same flag and get back the same instance. It should also confirm that the two flag values return different meshes with mirrored UVs.